In the fixed-asset window, the bool field eszk_felvitel_btn reads as if it were a button. It actually records whether the asset-entry panel is showing. Other locals there, such as nev, match and resourceToUse, are similarly vague. Clearer names would make the window's code easier to follow and maintain.

The btn_eszkozfelvitel_Click handler flips eszk_felvitel_btn. When the field is true, it moves EszkozokGrid to column 4 with span 6 and shows Eszkozok_felvitel_Grid and Eszkozok_felvitelScv. When it is false, it moves the grid back to column 2 with span 8. The field's meaning is "the entry panel is visible," so I'm renaming it to eszk_felvitel_lathato. I'm only renaming it and leaving the branching as it is, so the handler behaves exactly as before.

The field is declared in another part of the partial TargyiEszkoz class, and that declaration has to change too. I should search the rest of the class for other uses of the old name so nothing breaks the build. In the same pass I'm also giving the style-setup locals descriptive names: the merged dictionary and the close-button style. A test should confirm that repeated clicks still alternate the layout and the panel's visibility.